The retailer networking code in the game selection screen, and a few other scripts, has grown clutter: temporary variables used only once, locals that are assigned and never read, and casts or wrappers that add nothing. This makes the request coroutines harder to read and raises compiler warnings. I want these tidied so the code reads more directly. Behaviour must not change: the same request body is sent, the game list still drives the buttons, and logout still clears local retailer data on any reply without a transport error.

Both GetGameListByRetailerID and RetailerLogOut serialize Static_RuntimeVariable.Common_Request into a stringData local that is used only to build bytedata. Folding the serialization into the GetBytes call yields the same bytes and drops a name. In RetailerLogOut, the ReturnData local holding the deserialized ResponseBase is never read; the comment there says the retailer data and token are cleared whatever the body says. I keep the DeserializeObject call and drop only the assignment, so a body that fails to parse still fails at the same point as before.

GetGameListByRetailerID is the tricky one. Its body goes on to read ReturnData.Status, and the button handling below it probably reads more of the response. If I remove the local there, that name has to resolve to something, and it must still be the freshly parsed RetailerGameList_Response. Otherwise it either won't compile or will silently read stale data. I need to check what ReturnData binds to in that method before settling on this. The rule I want kept is that a false status hides every button, while on success only the buttons the server lists change.

The same kind of tidying applies elsewhere. There are unused locals next to LastOpenedGame, nullable wrappers around Convert.ToInt32, redundant casts in the print routines and the wheel timings, a ToString on what is probably already a string, and an unused lngthPointSubject. A test should confirm that the request body bytes are unchanged and that the button state is right for both a false and a true status. It should also confirm that logout clears data on any reply without a transport error.